The device-info service carries some confusing naming and a magic number. A local variable for the root checker is called `rooted`, which reads like a boolean. The UUID halves for the DRM scheme are named `scheme` and `schemeLow`, which do not pair clearly. The API-level guard compares against a bare integer. I want this code to read clearly and be easier to maintain, with no change in behaviour.

Today `Initialize` creates a `Root` instance named `rooted` and calls `IsDeviceRooted(true, true, true, true, Application.Context)` on it. The name suggests a flag rather than the checker object, so I am renaming it to `root`. The call and its arguments stay as they are.

In the `WidevineSecurityLevel` getter, the lookup is gated by `(int)Build.VERSION.SdkInt >= 18`. I am replacing this with a comparison against `BuildVersionCodes.JellyBeanMr2`. That keeps the enum type, drops the cast and explains the threshold, and it matches the comment that the lookup runs only on API 18 and above. I am not adding a new constant, because the platform enum already names this level.

The two long literals that build the `UUID` are currently named `scheme` and `schemeLow`. I am renaming the first to `schemeHigh` so the pair says which half is the most significant bits. The values, the `unchecked` cast on the low half, and the caching in `widevineSecurityLevel` all stay the same. Nothing here should change runtime results, so existing tests should pass as before. A check that the security-level lookup is still skipped below API 18 and still attempted at 18 would pin down the guard. Other call sites in the project probably need no changes, but I still need to look at them.